The protected flag in the UIBase class that tells a screen to stop voice audio when it hides is misspelled as "StopVoicWhenHide". Subclasses have to type the typo, and new code is easy to get wrong. Rename it to the correct spelling, and keep the behaviour on hide exactly the same.

In UIBase, OnHide checks the protected bool StopVoicWhenHide. When it is true, it calls Singleton<AudioMgr>.Get.StopVoice(). Many game screens set this flag to true in InitData, and UIShadowShapes also sets it in InitComponent. These include UIHopToIt, UIQuackSnacks, UIPaintSplat, UIWhichFish, UINightLight, UIHouseHunt and UISoundsLikeFun. The only problem is the spelling. It reads badly, and anyone adding a screen has to copy the typo. I'll rename the field to StopVoiceWhenHide.

I could keep the old name as an alias property, but that keeps the typo alive and makes two ways to set one thing. Since it is a protected field used only inside the project, a straight rename is cleaner. Every subclass that assigns it has to change in the same step, including the this.-qualified one in UIHouseHunt, or the build breaks. I should also search the rest of the project, since more files likely reference it. The default value stays false, and the OnHide logic is unchanged apart from the name. A test should confirm that hiding a screen with the flag set still stops the voice, and that hiding one without it does not.